The signature date in the footer of the generated SPRI PDF comes out in US month-first form with an unpadded day, e.g. 03/5/2024. Indonesian readers expect day-first. It should read as a zero-padded day/month/year date after the sign city.

The footer cell builds a line from eklaimSetting.Value.SignCity and a date taken from spri.tglPembuatan. The date goes through ToString, then DateTime.Parse, and is formatted with "MM/d/yyyy". That puts the month first and drops the leading zero on the day, so 5 March shows as 03/5/2024. Everything else in the document is Indonesian, including the "Dokter IGD/VK/Poli" label, so the date reads wrongly here. The cause is only the format string, so I am changing it to "dd/MM/yyyy". I am not reworking the ToString-then-Parse round trip. That step depends on the current culture, but changing it would be a wider change than this fix needs.

When tglPembuatan is null, tgl stays an empty string and only the city appears before the comma, as the existing comment says. That case does not change. A test should create an SPRI dated 5 March 2024 and check that the footer reads "<city>, 05/03/2024". A second test should use a null date and check that the footer keeps the bare "<city>, " text.